This file still refers to the old state-condition and input-function enum names (StateConditionTypes.IsReadable, InputFunctions.AudioGroupSelect), which the project is moving away from. Update these references to the current names so the file builds with the renamed enums. The generated box condition and the GROUPSELECT cleanup query must keep the same behaviour.

The project is replacing its old enum names across the BaseAccess partial class files. In the sibling files, TxVol becomes XmtVol, InputFunctions.Command becomes InputFuncsStnd.CallSwitch, and eScanState.Found becomes ScanStates.StateLoaded. This file has two leftovers. When a code is removed or changed, the box condition is built with StateConds_Build(StateConditionTypes.IsReadable). The GROUPSELECT cleanup query removes rows that have no matching INPUTS row whose function equals CInt(InputFunctions.AudioGroupSelect). I switch the first to StateConditionTypes.StateForGettingFiles and the second to CInt(InputFuncsStnd.GroupSelect), so the query text is built the same way as before.

The risk is in the numeric values. The query embeds CInt of the enum, so GroupSelect must have the value the stored INPUTS.function column already holds for group-select inputs. Otherwise the DELETE removes valid GROUPSELECT rows. I still need to check StateForGettingFiles too, to confirm it picks the same boxes that IsReadable did. A test should check that a GROUPSELECT row tied to a group-select input survives the cleanup and an orphaned one is deleted. It should also check that StateConds_Build still returns a condition for the code-change path.